In the connection check page, the result of the call to `CanContinueAsync` is stored in a variable named `getJobPdaMapResponse`. The name suggests a different service call, which misleads anyone reading or maintaining the breakdown-resume logic. Rename it so it says what the value holds, with no change in behaviour.

When `breakdownKey` is not `Guid.Empty`, the page calls `virtualOperatorService.CanContinueAsync(breakdownKey)` and keeps the result in `getJobPdaMapResponse`. If `CanContinue` is true and `EntryPoint` is non-empty, it enables `ContinueJobButton`, puts the entry point in the button's `BindingContext`, sets the status text and returns. The variable name probably comes from an older call to fetch a job PDA map. It no longer matches what is being asked, so a reader could think the code loads map data.

I'll rename it to `canContinueResponse` at all four uses: the assignment, both references in the condition and the `BindingContext` assignment. It is a local, so the rename stays inside this method. The null-conditional check, the `String.IsNullOrEmpty` guard and the early return stay exactly as they are. No test needs to change. The existing behaviour still applies: the button is enabled only when both conditions hold, and the binding context carries the entry point.